The iterator-task code contains needless temporary locals that are assigned once and then immediately thrown or returned. These make small methods harder to read. The cancellation throw and the empty-routine helper should be simplified so they read directly, with behaviour left exactly as it is.

In the cancellation check, when IsCancellationRequested is true, the code assigns either _source.CancelReason or a new TaskCanceledException to a local ex and then throws ex. EmptyRoutine builds an empty object array in a variable oddly named @this, whose purpose is unclear, and returns its enumerator. Neither local adds meaning. I'll throw the conditional expression directly and return new object[0].GetEnumerator() inline.

The conditional still needs a common type. CancelReason is probably typed as Exception, so the TaskCanceledException branch converts to it and the expression compiles as before. I should confirm that when I touch it. The semantics stay the same: the stored reason is thrown when it is present, otherwise a fresh TaskCanceledException, and the first MoveNext on the empty enumerator returns false. Other files get the same kind of tidy-up, such as inlining this.Result in the continuation. Tests should pin down that Cancel(Exception) rethrows that same instance, that plain cancellation throws TaskCanceledException, and that EmptyRoutine finishes immediately.